Tapping a notebook entry with no link does nothing, because the error is silently dropped. The open-web command also fails because nothing is set up to open links. Failures should appear in the same error popup used elsewhere, and links should open.

The tap handler (probably OnNootItemSelected, wired to ItemTapped) wraps `Launcher.TryOpenAsync(new Uri(item.NoteBookDetailLink ?? ""))` in a catch that is empty. A null link becomes "", `new Uri("")` throws, and the user gets no feedback. Separately, the constructor never assigns `openService`, yet OpenWebCommand calls `openService.Open(p)`. Unless it is set somewhere else, which still needs a look, that probably throws a NullReferenceException.

Rethrowing, as the register flow used to, is not an option. These handlers are async and nobody awaits them, so the exception would escape to the UI context unhandled. Instead I am matching the login and register view models: I catch the exception and push ErrorMessagePage with `ex.Message`. There is no loading popup here, so nothing needs popping first. I am also giving the constructor a launcher-backed service implementing IOpenUriService.

The bool returned by TryOpenAsync stays ignored. A test should tap an entry with a null link and check two things: an ErrorMessagePage popup appears, and MainThread.Errors stays empty. It should also check that OpenWebCommand no longer throws.